The Recolour walk spells out the full namespace for VisualTreeHelper on every call, while nearby code such as Brushes is written unqualified. This makes the loop noisy and inconsistent. Tidy the walk so it reads cleanly, with no change in behaviour.

Recolour walks an element's visual children through VisualTreeHelper.GetChildrenCount and GetChild. It also walks Panel children and a Border's Child directly, because the visual tree can be empty before the header is shown. It then sets a TextBlock's Foreground to Brushes.White. The visual-tree calls are the only place the System.Windows.Media qualifier is written out. Brushes is used bare in the same method, and since Foreground takes a WPF brush, System.Windows.Media is probably already imported in this file. That makes the qualifier redundant noise.

I only drop the qualifier from the two calls. The loop bounds, the order of the walks and the comment stay exactly as they are. I still need to confirm the namespace import exists and that no other VisualTreeHelper type could be picked up instead, for example from a project namespace. If that holds, the file compiles the same way and nothing new needs testing.